When a user picks ACK as the response event type, the error message only tells them to choose something else. It never says that their current choice is invalid. The message should first state that the response event type is not valid, then say to pick one other than ACK.

The constant NotValidResponse currently reads "Choose an event type other than ACK as the response." Its neighbours, such as InvalidRules, MsgStructureNotValid and StartPointNotValid, each begin by stating what is wrong. This one jumps straight to an instruction, so a user who sees it in isolation may not realise their selection was rejected. I'll reword it to lead with the problem: "The response event type is not valid; choose one other than ACK." That keeps the ACK guidance and matches the style of the other messages.

I'm only changing the string value. The identifier stays the same, so any code that references NotValidResponse keeps working without edits. It is an internal const, so callers probably compile the value in. I still need to check for tests or UI checks that compare the literal text, because those would need updating. A test should assert the new text appears when ACK is chosen as the response event type.